The transfer phases go by different names in different places. The status-label mapping, the progress tracker, the queue seeding and the recovery checks each use their own set. This makes it unclear which phase a saved checkpoint is in and what recovery should do next. I want one phase vocabulary, with an "about to do X" step and an "X is done" step for each action. The Chinese status labels the user sees should stay the same.

Right now PhaseLabel maps Prepare, StagingCopy, Verifying, BackupStarted, ReplaceCompleted, RestoreStarted, Interrupted and similar names to Chinese text. Other code uses yet another set: the progress tracker keys on Transferring and Committing, the self-checks use Planning, Connecting and Complete, and the recovery test uses Committed and ConfirmRestoreBackup. I am moving the enum to intent/done pairs: Prepared, StageIntent/Staged, Verified, BackupIntent/BackedUp, PublishIntent/Published, CleanupIntent, Completed, RollbackIntent/RolledBack, Canceled and ResumeEligible. An "Intent" checkpoint means the step may have been partly applied. A past-tense one means the step is finished. That is what recovery needs to decide between rolling back and resuming. Every visible label keeps its current text, and the fallback "需核查" stays.

Every consumer has to move too. QueueProgressTracker should start the data window at StageIntent and end it at PublishIntent. The interrupted-queue seeding should use StageIntent for the partial file and Staged for the rest. The recovery self-check should stop at PublishIntent and expect RollbackIntent after a confirmed restore. The progress self-checks should still prove that elapsed time includes the planning step and that a new file starts at zero. Journals saved with the old phase names probably also need a look.